The touch-handling code in BallThrower uses the cryptic local names `hS` and `temp` for the raycast result and the spawned ball. That makes the throw-versus-click logic harder to read and maintain than it should be. The variables should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including throwing, shot counting and button clicks.

When a touch arrives and the cooldown has expired, the handler sets `curCoolDown` to 1. It then raycasts from the camera through the touch position, up to 1000 units, and stores the result in a RaycastHit named `hS`. If the collider is not tagged "button" and `shotsLeft` is positive, it decrements the shot count. It then instantiates the ball prefab 5 units ahead of the camera into a variable called `temp`, points it at the hit point, and applies a forward force scaled by the ball's mass times 3000. In every other case it sends "Clicked" upwards from the hit collider. The logic is fine. The names are the problem: `hS` gives no hint that it's the hit info, and `temp` hides that it is the ball being thrown.

I'll rename `hS` to `hit` and `temp` to `thrownBall`, updating every use inside this block. Both are locals, so the renames have no effect outside this method, and no other file needs to change. Nothing else changes: the cooldown value, the ray distance, the spawn offset, the force constant and the button/shots-left branching stay identical. No new test is really warranted. A manual check that throwing still works, that shots still decrease, and that buttons still receive Clicked when shots run out is enough.